The header comment on the Keys class in Lorvitor.ParameterLibrary.Models.Conditions reads awkwardly. It says the uids and argument ids are "taken over from" the BraneRix conditions. It should just say they match those conditions, per condition and per argument id, so readers understand the constraint.

The comment at the top of the namespace explains that the conditions refer to their uids and argument ids through Keys.*, Checks.* and RefMethodNames.*. It then says these values are "taken over from" BraneRix.ParameterLibrary.Models.Conditions. That phrasing describes where the values came from. What a reader needs is the requirement that holds now: each condition has the same uid as its BraneRix counterpart and uses the same argument ids ("m1" markers, "s1"/"s2" secondary arguments, "v1" value, "p1" named periods). I'll rewrite the sentence to say "the same uid per condition as BraneRix…" and keep the list of argument ids exactly as it is.

This is a comment-only edit, so no behaviour changes and there is nothing to test. No other files are changing, but they may carry similar "taken over from" wording. I still need to check them so the phrasing stays consistent.